On devices whose system locale writes decimals with a comma (for example German or French), tower data loaded from the JSON text comes out wrong, because numeric values are read according to the current culture. Tower definitions should load identically on every locale, while the rest of the game keeps using the player's culture.

ReadTowerFromXML decodes the tower text with MiniJSON.jsonDecode and then walks the "Towers" and "Tower" entries to build the tower data, setting m_bLoaded at the end. The numbers in that text use a dot as the decimal separator. Parsing in both MiniJSON and the per-field conversions probably goes through the thread's CurrentCulture, so on comma-decimal locales values are misread or parsing fails. Passing an invariant format provider to every parse call would mean touching MiniJSON and each conversion in this method. Setting the thread's CurrentCulture to InvariantCulture for the length of this one method covers them all in one place.

The previous culture has to be saved first and restored in a finally block. That way an exception from a malformed file does not leave the whole game running with the invariant culture. The body stays as it is, just wrapped in try/finally. A test should load tower text with fractional values while the culture is set to one like de-DE. It should check that the parsed values match the invariant-culture result and that CurrentCulture is back to de-DE afterwards, both on success and when parsing throws.